Watching the video that unlocks the next level works mid-map but fails at the end: when the video opens the map's last level, the map misbehaves and the waiting window stays open. The last level should unlock and the waiting close, as it does elsewhere.

In MapWindow, when justVideo is set, the code inits levels[newestLevel-1] and levels[newestLevel]. It then checks newestLevel < MaxLevel before initing levels[newestLevel + 1] and bumping newestLevel. When newestLevel is MaxLevel - 1, which is the case where the video opens the last level, that check passes and indexes past the end of levels. This probably throws before justVideo is cleared and before PopWindow runs. The guard must be newestLevel + 1 < MaxLevel, since that is the index being touched. The increment must leave the guard, because the level that was just unlocked is still the newest even when there is no next one to init. Separately, in the else branch that sets box1Level to box3Level from star + 1, star is not set from miniLevel in that branch. I set star = miniLevel - 1 first, so the box levels follow the current mini level.

The test should run the video unlock from newest level 1 and from 239, the case where it opens the map's last level. Each run should end with windows "Map Home" and a Levels string one character longer than before.